BatchSaveForm's partial files use different names for the same per-row working state. The loop that builds one concatenated string per grid row adds to `ResultRows`, while the form's fields region declares `_resultRows`. The names should match so the save run reads exactly the rows the loop built.

Today the loop runs over `GridDataView.DataRowCount` rows. For each row it builds `_currentFile`, passes it to `DataAccess2.ConcatenateColumn`, and adds the result to `ResultRows`. The save run then reads `ResultRows(ssa)` by row index and splits it on commas into `_fileNames`. The fields region already declares `Private _resultRows As New List(Of String)`, and the class is being brought in line with its declared private fields, including `_customerId`, `_customerPrefix` and `_savedIdText`. I still need to check what `ResultRows` resolves to. Whatever it is, the filling and reading sites should both point at the one declared list, not at a second member that could drift.

So I switch the `Add` in this loop to `_resultRows`, and the partner read in the save loop changes to match. The save loop indexes by grid row, so the list has to hold one entry per row, in row order. Whether the list is cleared before each rebuild needs a look. A test should confirm that after loading, `_resultRows` has `DataRowCount` entries, and that saving a checked row uses that row's string.